The script data-type code no longer lines up with the renamed enum count constants used across the scripting layer. The list-type checks still bound themselves by an old list-specific sentinel. They need to use the shared type-count name so the project builds and list-type detection stays consistent with the rest of the script code.

Two places in this file use TDS_NUM_TIPOS_LISTA as the exclusive upper bound of the list-type range. One is the startup validation loop in CDatoListaScript that checks ST_CorrTipoSimple. The other is CDatoScript.EsTipoLista. Elsewhere the type-count sentinel is now TDS_CANT_TIPOS, replacing TDS_NUMBER_OF_TYPES in the function gestor. Function and condition names are being renamed in the same way, and the message constants move to TMensaje. Keeping the list bound on its own constant would leave this file on a name the rest of the code no longer uses. I am bounding both checks by TDS_CANT_TIPOS and starting from TDS_LISTA_POSPREDEF, as before.

This only preserves behaviour if the list types are the last members of TTipoDatoScript. That is probably the case, but I still need to check the enum order. If a non-list type sat after the list range, EsTipoLista would start accepting it. Because the validation loop indexes ST_CorrTipoSimple by Tipo minus TDS_LISTA_POSPREDEF, that table also needs one entry for every type up to the new bound. A test should check that EsTipoLista is false for the last simple type and true for every type from TDS_LISTA_POSPREDEF up to, but not including, TDS_CANT_TIPOS. It should also check that the table validation still passes on Init.